The BER reader and writer in this file raise engine exceptions with bare numeric codes: 447 for "no more data", 446 for decoding failures, 445 for encoding failures and 305 for unsupported tags. One path even catches an exception and checks for 447 to decide whether another element exists. The reader cannot tell what these numbers mean, and the catch must match the throw sites by hand. Please give each code a readable name and use it everywhere. The codes callers receive must not change, so existing error handling keeps working.

Right now every failure in this codec raises an EngineException built from an integer literal. Reads past the end of the buffer use 447. That happens in the byte readers, in the content copy that checks this.Position + this.ContentLength against this.Data.Length, and in the definite-length branch. Malformed content uses 446: oversized integers, a bad bit-string pad count, overflowing OID subidentifiers, a non-empty NULL, length fields over four bytes or negative, and leftover data. The encoder's null or empty input and unknown IP addresses use 445. ReadHeader throws 305 when the low five tag bits are all set. One catch block around header reading compares ex.GetCode() == 447 and returns false instead of failing. It only works because that literal matches the one in ReadByte and PeekByte.

The problem is readability and drift, not behaviour. Nothing ties the 447 in the catch to the 447s in the throws. Someone editing one site could change a number and silently break the end-of-data detection. The same meaning is spelled about thirty times. I want one named value per meaning, with the catch and the throws pointing at the same name. The natural names are ErrorNoMoreData, ErrorDecoding, ErrorEncoding and ErrorUnsupportedVersion. I'm replacing literals inside this class, so the names need to be declared somewhere these methods can reach them without qualification. That is probably constant fields on this class. First I'll check whether the project already defines these codes somewhere else, so I don't create a second copy that could drift. Their values must stay exactly 447, 446, 445 and 305.

I'm not moving to separate exception subclasses or an enum, although the catch-by-code pattern might suggest it. Callers elsewhere probably inspect GetCode() as an int, and EngineException takes an int. A typed hierarchy would change the public error contract. Named integer constants keep every observable result identical.

The main trap is the parse path that throws 446 with the message "No more data.". Its text suggests the no-more-data code, but its number is the decoding code. If I mapped it to ErrorNoMoreData, a truncated element could suddenly hit the 447 catch and turn a hard failure into a quiet false. So I map by number, not by message: those sites get ErrorDecoding, and so does "Too much data.". Likewise, the multi-byte tag rejection keeps code 305 even though its message says "Unsupported version". Changing messages or regrouping codes is a separate decision. The "Asn encoding error." in the length-offset stack pop stays 445 as ErrorEncoding for the same reason.

I'll search the file for any remaining bare 445, 446, 447 or 305 passed to EngineException or compared against GetCode(). A leftover literal would bring back the same mismatch risk. Code outside this file that compares against these numbers keeps working, since the values don't change. It would still be worth a look later to see whether those callers should use the shared names too.

Tests should pin the values rather than the names. A truncated header should make the element-existence check return false rather than throw. Reading content longer than the remaining buffer should raise code 447. An integer with more than five content bytes, a NULL with non-zero length, and a bit string with a pad count above 7 should each raise 446. The whole-buffer parser should raise 446, not 447, on both a short final element and trailing bytes. Encoding a null byte array should raise 445, and a tag whose low five bits are all set should raise 305.